The block class has a public field, DrawHelper, documented as the alpha of the hint drawn on the block, where 0 hides the hint. The name reads like a boolean or a method, not an opacity value. That misleads anyone who sets it from another screen or tunes the fade thresholds tied to learning progress. I want the field's name to say what it holds: a transparency amount. Every place that reads or writes it should use that name, and no behaviour should change. This is part of a wider pass that fixes misleading and misspelled names across the game.

Today the block keeps a public float, DrawHelper, set during update. If the progress value for the block's stored character is below 25, it becomes 0.9f. Below 50 it becomes 0.6f, and below 75 it becomes 0.3f. In the outer else branch it becomes 0. Two overrides follow: MissionAlpha when Difficulty_Arcade_Normal_Hard is 3, and 1f in tutorial mode. At draw time the hint text is drawn only when the value is above 0. It is drawn at half size or full size depending on the branch, and it is tinted with Color.White multiplied by the value. So the field is plainly an opacity, and the summary comment already says so.

The problem is purely the name. A reader who sees "DrawHelper" expects a flag or a routine. The comparison against 0.0f and the multiplication into a colour only make sense once you have read the doc comment. I plan to rename it to HelperAlpha. That matches the existing private HelperScale next to it and says the unit outright. I considered making it a bool plus a separate alpha. I rejected that because the code already relies on 0 meaning hidden and on fractional values for the fade. Splitting it would add state that can disagree with itself. I also considered turning it into a property. That gains nothing here and changes more than needed.

The rename has to reach every use. Inside this file that means each assignment in the progress ladder, the mission and tutorial overrides, the draw guard, and both text-draw calls. There is also the comment on the set-0 gesture branch, which says it draws regardless of this value, and its wording needs to follow the rename. Outside this file, the game-state code resets each block's value to 0 when it clears the beat timing, and that needs the new name too. Because the field is public, I still need to search the rest of the project for any remaining DrawHelper references. The compiler will flag any I miss, which makes the rename low-risk.

No edge cases change. Zero still hides the hint, and the ladder still leaves the value untouched once progress reaches 75 or more. That last point is existing behaviour, and I am not altering it. The set-0 gesture path still ignores the value.

Testing is mainly a build check that nothing refers to the old name. If I want a pinned test, it would set a block's progress below 25 and confirm the alpha is 0.9f. It would then check that the tutorial flag forces 1f and that the external reset sets it back to 0. Those values must match exactly what the old field produced.